The Sqlite configurations for Escenario and Configuracion each write out the same mapping for their Reglas column inline: how a ReglaCalculo array is turned into a comma-separated string, and how changes to it are detected. Having two copies means a fix to one can silently miss the other. I want this mapping defined once and shared, with storage and behaviour unchanged.

Today both ConfiguracionDeEscenario and ConfiguracionDeConfiguracion call HasConversion with two lambdas and an inline ValueComparer<ReglaCalculo[]?>. The lambdas join the array with commas and parse it back with Enum.Parse. The comparer uses SequenceEqual, a HashCode.Combine aggregate and a ToArray snapshot, so EF notices edits made inside the array. The two copies match, which is exactly why I want one: the comparer is the subtle part, and if one copy drifts, edits made in place in one entity's array stop being saved.

I'll move the converter and the comparer into one static class in the same Sqlite namespace, as readonly fields: a ValueConverter<ReglaCalculo[]?, string> and the ValueComparer. I'll use the HasConversion overload that takes a converter and a comparer. I prefer this to an extension method on the property builder because it changes the least and keeps column name, length, unicode and IsRequired visible in each file. After that, both configurations no longer need the ChangeTracking and Abstracciones.Modelos usings. The stored format stays the same, so no migration should be needed, though it is worth checking the model snapshot. A test should save each entity, change one element of Reglas in place and save again, and confirm the new value persists. It should also check that an empty array round-trips as an empty string.